Tapping the refresh button or the city title on the widget does its whole job inside the broadcast receiver's OnReceive. That includes the network fetch and the sleeps in UpdateViews. On a slow or unresponsive server the tap does not return, and the main thread stays blocked until the request finishes. Taps should return right away while the widget shows its progress label and keeps both taps set. The refresh should still complete and restore the normal labels when the server eventually answers.

Today CitySwitchReceiver and the refresh receiver both build RemoteViews and call context.UpdateViews directly in OnReceive. OnReceive runs on the main thread, and UpdateViews blocks on the network and sleeps, so a stalled server holds the main thread for the whole request. The fix I want is to call GoAsync, move the existing try/catch body into Task.Run, and call Finish on the pending result in a finally block so the broadcast stays alive until the work ends. A plain fire-and-forget task without GoAsync would let the system consider the broadcast done too early. Keeping the same body inside the task preserves the current order of storing the new city before the fetch.

Because taps now return before the work ends, callers that read the widget straight after a tap would see stale state. The Tap helper therefore has to wait on Android.Host.WaitForBroadcasts, and the command-line tapper has to wait after its last tap and report an error if the wait fails. The new test opens a loopback TcpListener that accepts the connection and does not answer, and points the widget at it. For each of REFRESH_KEY and WIDGET_TITLE, it checks that Send returns within 5 seconds while the request hangs. It also checks that the refresh label reads "." and that both views still carry Click. It then answers with a 503, waits for broadcasts, and expects "ОСВЕЖИ" to be back.